Tidy up the resource item and node classes in SyviTro.EcoTemplate. They carry leftover noise that makes them harder to read and maintain: an unused local in the mouse-up handler, throwaway variables that only hold a MessageBoxButtons value, redundant byte casts in color literals, double casts, and region labels and parameter docs that no longer match the interface or the parameter's meaning. Behavior must stay exactly the same.

In OnMouseUp the code casts HostControl to DSkinListBox into `_Parent` and then never uses it. The missing-model prompt first stores MessageBoxButtons.YesNo in a local `btn` and only then passes it to DSkinMessageBox.Show. OnIsSelectedChanged wraps every Color.FromArgb argument in a (byte) cast, even though the int overload takes the same values. The region label still says IADR while the members sit under INodeADR. I drop the dead local, inline the button value, and pass plain ints. The colors stay 0,187,156 and 225,231,235, and the prompt text and the Yes branch do not change.

The same cleanup probably belongs in the login prompt and in the node class, where there is a doubled DSkinTreeViewNode cast, an (object) cast on the ParentNode comparison, and a parameter called `tool` that actually carries a ResStatus. I still need to confirm that base.Node is typed as DSkinTreeViewNode. I also need to confirm that removing the (object) cast does not pick up an overloaded == operator. No test should show any change in output: selection border colors, the YesNo result handling, and GetParentClass returning ResClass.App for top-level nodes should all behave exactly as before.